The Android notification code decides whether to use notification channels by casting the SDK version to an int and comparing it with the bare number 26, in two places. The check should read as a comparison against the named Oreo version, so its intent is clear and it is less error-prone.

The notification code checks for Oreo in two places. The first is where it decides whether to create or update the single shared channel and fill in channelId. The second is where it picks the NotificationCompat.Builder constructor that takes a channel id. Both places cast Build.VERSION.SdkInt to int and compare it with 26. This works, but the magic number hides which release it means. The two checks must always agree, because channelId stays an all-zero Guid below API 26 and is only safe to pass because the builder ignores it there. Keeping a literal in sync across two places invites drift.

I will compare the enum directly against BuildVersionCodes.O in both places. O maps to 26, so behaviour is unchanged: devices on API 26 and above still get the channel and the channel-aware builder, and older ones do not. I considered a shared helper, but two one-line checks do not need one. A test should show that a notification still builds with a channel on 26 and later and without one before 26.